A character whose template names a PetObject never actually gets that pet. The character spawns, hooks its death handling and announces itself, but the pet template is ignored. DestroyPet exists, yet there is never a pet for it to remove.

When a character spawns on the server or in an offline game, the pet from its PetObject template should appear beside it and be owned by it. The pet should take the same hits its owner takes, and DestroyPet should remove it. Clients should not create their own copy. If the named template cannot be found, the character should still spawn, just without a pet.

Today CharacterComponent holds a petObject value from its template and a pet field, and it has a remote DestroyPet marked ServerOnly and OwnerOnly. The spawn path never reads petObject. It subscribes Health_DeathEvent and raises CharacterSpawnedEvent, and then it stops. So pet stays empty, and none of the pet behaviour the data describes ever runs. The gap is simply that nothing creates the pet.

I'll add a private SpawnPet and call it at the end of the spawn path, after CharacterSpawnedEvent, guarded by !_applicationRole.IsClientMultiplayer. If clients spawned too, each machine would build its own pet next to the server's. Replication probably brings the server's pet to clients, though that needs a look. SpawnPet resolves the template through GameApplication.FindDataFile. If that returns null, it returns quietly, so a bad PetObject costs only the pet and not the character. Otherwise it reads the template with World.ReadTemplate and instantiates it under World.Root, not under the character. A child would inherit the owner's transform and end up in the owner's hierarchy. It would also tie the pet's lifetime to the character in ways DestroyPet should decide. So I place it at the character's Position and make it independent.

Ownership goes through PetComponent.SetOwner(this), called with ?. because a template might lack a PetComponent. In that case pet stays null and the object just sits there, which I accept rather than throw. The pet taking its owner's hits is probably wired inside SetOwner by hooking the owner's damage, and that is what the test checks rather than something I add here. I should confirm that DestroyPet still behaves once pet is actually set.

The test writes a temporary pet template with a HealthComponent at 100 and a PetComponent, plus a child model. It builds a Knight template whose PetObject points at that file, with backslashes escaped so Windows paths survive the JSON. It runs one frame and finds "Pet" under the root. Then it applies 30 damage to the knight from a hitter parked under LevelComponents. It asserts the knight lost health and that the pet lost exactly the same amount. After DestroyPet and one more frame, it asserts the pet is destroyed. The test relies on FindDataFile accepting an absolute temp path, which probably holds but is worth checking. Cleanup sits in a finally block: it destroys the knight and the hitter, runs a frame, and deletes the file.